The Leprechaun feature's tests cover only the widget's queue counter and a hidden timer. They do not cover the card-pack reward icon, the visible countdown, the percentage text, the animated progress bar, or the tutorial tooltip. The info popup is not covered at all. Either screen could regress unnoticed, for example by showing the wrong reward icon, not moving the bar, or giving the coins-only description when the prize includes cards. I want tests that open these screens the same way the game does and check what a player actually sees.

Today the test fixture builds a fake content folder. It writes empty scene files for the queue, start and finish popups, plus the widget scene. The existing widget test checks the "+2" text in queuePlus and that timerTxt is hidden. That leaves most of the widget unchecked: the card reward icon state, the timer after it is shown again, the percentage label, the progress bar, and the tutorial state. The info popup is never created, and the fixture has no scene file for it, so creating it through IUIFactory would probably fail to find its object.

The first step is to add "sceneInfoPopup" to the list of popup scenes the constructor writes. That lets CreateAndInitialize<LeprechaunInfoPopup> resolve its content the same way the other popups do. I would rather extend that array than write a separate file in the new test, because every test should see the same content layout.

The widget test should drive the calls in the order the feature uses them, all inside one Host.Run. It sets the reward text from a PackageInfoDto with count 1, rareness 3 and totalCount 3. It hides and then re-shows the timer with "01:30", so the test proves ShowTimer undoes HideTimer. It sets "40%" and a progress of 0.4, shows the tutorial tooltip, and then starts ShowProgressUpdateAnimation to 0.9 over 100. The animation is asynchronous, so I wait with FeatureLogin.WaitUntil on its IsCompleted before asserting. The checks are that the Icon node is in the "slotoCards" state, timerTxt reads "01:30" and is not hidden, PercentTxt reads "40%", the ProgressBar value ends at exactly 0.9 rather than the earlier 0.4, and the LeprechaunWidget node is in "tutorialShow". The exact float comparison assumes the animation lands on its target value. That is worth keeping, because a tween that stops short would be a real bug.

For the info popup, the scene is an empty object file. The template text nodes (txt1WithSKUs, txt2WithSKUs, txt1NoSKUs, txt2NoSKUs) therefore carry no art-authored strings here. Probably the nodes exist but their text is blank. So I fill them in myself: "cards and coins" for the card variants and "coins" for the others. I add a short comment saying these mirror what the real art holds. Then I call SetRewardText(true) and assert that txt1 and txt2 both show "cards and coins". The distinct values are the point of the test. If the popup copied from the NoSKUs templates, the assertion would catch it.

No production code needs to change for these tests, as far as I can tell. If the node names or state names turn out to differ from "Icon", "PercentTxt", "ProgressBar" or "tutorialShow", I should check them against the view classes rather than guess. A false case for SetRewardText could come later, but the card-prize path is what matters most right now.